frmBankRec exposes its logged-in connection, the chosen company and the main window as public or friend properties. They exist only so tests can look inside the form. This widens the form's surface and ties the tests to internals. The tests should check what a user actually sees, such as the window caption, the status bar and field values, and the form should stop exposing these internals.

Right now frmBankRec has ConnCls, CompanyInfo and Window properties that only hand back _connection, _company and _mainWindow. The start-up tests use them to check the database name, the system database, the company ID and name, and that the window shares the form's connection. After a failed login they assert ConnCls is null, and after a declined company choice they check the connection's Database. The checkbook settings test reads DepositDaysWarning, CheckDaysWarning and ChecksDaysWarning through Window.ProcessSettings. I'm dropping all three properties so the form keeps that state private.

The tests then have to rely on visible behaviour. For a successful start after OpenWindow, I'll assert the caption is "ezBank Rec - Contoso Ltd. (TWO)". This covers the company name and database that the removed asserts checked. The existing dtLastReconcileDate and StatusBarGP checks stay. The failed-login and declined-company cases keep their LogIn/ChooseCompany return-value asserts and lose the connection checks, since nothing visible replaces them. The settings test gets renamed to cover only column widths, and its day-warning rewrites go away. I still need to check whether anything else uses these properties, and whether the caption is set in OpenWindow rather than earlier.